The business API gives callers no way to list a manufacturer's data processing agreements as the Noah client reports them: which manufacturer, its name, the agreement text, and whether it was accepted. Callers need this to show and check agreement status per manufacturer.

Today DataProcessingAgreement has only an internal constructor that takes a document version number, country and language LCIDs, the document bytes, a title, name, company and email. That fits an agreement being signed, but it cannot describe an agreement already read back from the client, which carries a manufacturer ID, the manufacturer's name, the agreement text and an accepted flag. I add an internal parameterless constructor and public settable properties ManufacturerID, ManufacturerName, Agreement and Accepted. I don't overload the existing constructor, because the fields don't overlap and the two shapes are populated differently. The setup wrapper is being widened too, with constructors that fill privately set properties.

The property doc comment attaches only to ManufacturerID, so it may need a fix. Other code still has to fill these objects from the client, and that code needs a look. A test should check that a mapped agreement keeps the manufacturer ID, name, text and accepted flag, and that the existing constructor still assigns its arguments in order.